The printer view model still has leftover noise that makes a few paths harder to read than they should be. In the server-mapping branch, a second variable named `oidLookup2` copies `oidLookup` only to quiet nullable analysis. The counter assignments carry explicit `(long?)` casts. `HandleNewPrinterAsync` stores the generated instance ID in a temporary before assigning it. I want these spots tidied so that each one reads directly, with no change to behaviour. This is part of a wider cleanup pass across the view models and views.

At the moment the mapping branch returns early when HasMappings rejects the lookup. It then declares `oidLookup2 = oidLookup!` and reads `OidMappings`, `CounterFormula` and `TonerCalculation` through that copy. The copy adds nothing. A reader has to work out that two names point at one object, and the comment there admits it exists only for the compiler. I will drop the alias and apply the null-forgiving operator once, on the first dereference, which is the `ServerMappingCount` assignment. After that, the compiler's flow analysis treats `oidLookup` as not-null, so the later reads in the initializer (`ToLocalMappings`, `CounterFormula`, `MapTonerCalculationInfo`) can use it plainly. I am keeping the comment but rewording it to talk about the operator instead of a copy. The guarantee still depends on HasMappings, so the comment has to stay true after the edit.

For the counters, each right-hand side is a conditional between `counterData.X.Value` and `null`. The target properties are nullable longs. In recent C# versions the conditional is target-typed, so removing the `(long?)` cast should still compile and give the same value. I need to check the project's language version, because older compilers reject a conditional with `null` on one branch when the other branch is not nullable. If the version is too old, the casts must stay. An even shorter option would be to assign the nullable directly, or to use a plain widening conversion. I am leaving that alone and keeping the existing HasValue form, so the change stays a pure cleanup and matches the comment about widening.

In `HandleNewPrinterAsync`, `tempInstanceId` is assigned and never read again in that method, so it can be folded into the direct assignment to `printerToAdd.InstanceId`. I still need to confirm that nothing further down the method reads the local. If something does, the temporary has to stay.

Nothing here should change behaviour. A test should pin down what the code produces. With a lookup that has mappings, `ServerMappingCount` equals the mapping count, or 0 when `OidMappings` is null, and the built request carries the formula and the toner calculation. Counter values that are present or missing come through as the same long or null. After a new printer is handled, it has a non-empty GUID instance ID. The other files get similar cleanup in the same pass: redundant locals, renames, and the swap from Asterisk to Information. Those are separate edits.